When the toolbox under test shows a modal dialog that no test answers, the whole test run hangs and has to be killed. That dialog should be closed automatically and reported by name, so the run goes on and the failure can be traced.

Today the test helper Start deletes the saved port setting and creates Form1. A separate helper runs an action while a timer answers the dialogs that the test expects, and it collects their texts. If the code under test opens a modal form at any other moment, nothing closes it. The test thread then stays in that modal loop for good. Other work in progress makes this more likely: the serial-port refresh and the TCP connect now act differently on failure, so a test may hit an error box it never planned for.

I'll set up one static WinForms timer the first time Start runs. It fires every 3000 ms, walks Application.OpenForms, and closes any modal form after writing its Text to standard error. It must not fight the answering helper. So I use a static flag that is set just before act() runs and cleared in the finally block, and the guard skips its work while the flag is set. Edge cases: I copy OpenForms with ToList before closing anything, because closing a form changes the collection. The timer never stops, which is fine across tests. A useful test would open a stray modal Form and check that control comes back with the "unexpected dialog closed" line written out.